The select-popup pages are hard to read because their local variables have meaningless names. In the fish school page, the value compared against the low/medium/high thresholds is called num, and it is reused for two different readings: food amount and respawn. The copy of the previously selected school is called fishSchool. Sibling pages have the same problem with names like num, num2, key, key2, text and flag. Please give these locals names that say what they hold. Nothing the player sees should change: the same texts, the same thresholds, and the select sound still plays only when the selection changes.

In SelectFishSchoolPage, OpenPage starts by copying this.school into a local called fishSchool. It then takes the new school from the popup's current SpecificObject. Next it computes a float num. For food, num is currentFoodPackages divided by IslandFishManager.values.maxFoodPackages, and only when currentFoodPackages is above zero; otherwise it stays 0. That value picks VALUES_LOW below 0.33f, VALUES_MEDIUM below 0.66f, and VALUES_HIGH otherwise, for amountValueText. The code then resets num to 0 and reuses it for debugGetReplenishMultiplier divided by 1f, which drives RespawnValueText. Finally, if fishSchool differs from the new school, it plays the selectFish one-shot. UpdatePage repeats the two threshold computations without the sound.

The trouble is purely one of naming. Calling the saved reference fishSchool reads as if it were the current school, when it is really the previous one. The comment above it already explains that it is kept for comparison, so I will name it previousSchool. With that name the check before the sound describes itself.

For num, one option is two separate variables, one for food and one for respawn. That would be more precise, but it changes the shape of the code. The reset to 0.0f between the two uses carries meaning: if debugGetReplenishMultiplier is not positive, respawn must read low, and without the reset it would keep the food fraction. I prefer to keep the reuse and the reset exactly as they are and name the variable level. That name fits both uses, since it is the value being sorted into low, medium or high. The respawn reading is not really a fraction, so a name like foodFraction would be misleading here, even though the berries page can use that name for its one food reading.

The edge cases must stay intact. A food count of zero or less skips the division and reads low. A replenish multiplier of zero or below also reads low. The `/ 1f` stays, even though it does nothing, because this is a rename and not a cleanup. Any multiplier of 0.66f or more reads high. The boundaries stay strict less-than comparisons. Whether maxFoodPackages can be zero is unchanged by this work and still needs a separate look. The comparison before the sound is also untouched: on the first open, previousSchool is whatever this.school held before, as it is today.

The same pass goes over the sibling select pages so the naming is consistent. In SelectBerriesPage, num becomes foodFraction. In SelectFarmPage, num becomes cropFraction. SelectAnimalPage gets previousAnimal, highFertilityThreshold, foodFraction, titleKey and infoKey. SelectExpertisePage gets typeKey and descriptionKey. SelectChildPage gets moveOutAge and tooYoung. Every one of these is a local, so nothing outside these methods refers to them and no callers need to change. I still need to check that no new name collides with an existing field or local in the same scope.

A test should pin down the displayed strings for a few school states. Food at 0, at a third and at two thirds of the maximum should give low, medium and high, with the exact boundaries falling on the existing strict comparisons. A replenish multiplier at 0, at 0.5 and at 1 should give low, medium and high. The selectFish sound should play only when a different school is opened, not when the same one is reopened. Running the same cases before and after the rename should give identical output.